The trending test that logs a multi-line note has a status-bar check that reaches into a private WinForms field by reflection and casts it to a Windows Forms type. That ties the test to GUI internals. The test should cover only the logged output and leave status-bar display untested.

The test sets trending.Note to a string that mixes "\r\n" and "\n" line endings, then calls StartLogging. Next it calls updateStatusbar and uses reflection to read the private field pnlStatusbarNote. It casts that field to StatusBarPanel and asserts that the text ends with the note flattened onto one line. That check is the only thing in the file that needs System.Windows.Forms and System.Reflection's BindingFlags. It depends on a private field name and on the WinForms status-bar type, so renaming the field or changing how the status bar is built breaks a test that is really about logging. I'm dropping those lines and the System.Windows.Forms using. System.Reflection stays imported because other code may still use it, and that still needs a look.

The rest of the test stays the same. It feeds 600 samples, which is 3 s at the None agent's 200 Hz, and with the shipped 1 s interval it expects rows at 0, 1 and 2 s. I'm keeping the mixed-line-ending note. That way the test still checks how the logged output treats both Windows and Mono line endings, which is the edge case worth keeping.